The token refresh interval calculation carries a redundant double cast around a product that is already a double. The same noise shows up in the sibling token stores and the subscriber services. It should be cleaned up without changing any refresh timing or overload selection.

The interval is computed as Math.Max(_minTokenRefreshInterval, ExpiresIn - (double)(ExpiresIn * 0.1)). Multiplying by the literal 0.1 already yields a double, so the cast does nothing. It also makes readers wonder whether some truncation is being avoided. Dropping it keeps the arithmetic identical. The comment's examples still hold: 3600 s gives 3240 s, and 30 s is raised to the 60 s floor. I leave the surrounding comments, the Math.Max floor and the call to ScheduleNextTokenRefresh(_tokenRefreshInterval * 1000) alone.

The same expression appears in two other token stores. One of them subtracts 5 s for a passive store, so all three need the same edit to stay consistent. The subscriber services have similar redundant casts. The explicit (Action<IList<T>>) casts can go because delegate contravariance already picks the IList overload. The (IListSubscriber) casts on _listSubscriber can go as well. Those doc comments need rewording so they no longer describe a cast. A test should confirm the intervals are unchanged: 3240 s active and 3235 s passive for 3600 s, the 60 s floor, and 270 s for 300 s. It should also confirm that the IEnumerable callbacks still reach the list overload.